Some return statements in the DataProvider support code end with a stray doubled semicolon. This includes the two Flash Player version lookups and a string decoding helper. It is harmless but sloppy, and compilers or analyzers may flag it. Tidy these statements so each ends cleanly, with no change in behavior.

The two Flash Player version readers open a registry key: one under LocalMachine, one under CurrentUser, both at SOFTWARE\Macromedia\FlashPlayer. Each reads "CurrentVersion" or "FlashPlayerVersion", turns commas into dots and returns the result, with a catch around it. Each return statement ends in "; ;". The second semicolon is an empty statement after a return, so it can never be reached. That is probably what the compiler's unreachable-code warning points at. The same typo sits in another file, after the GetString call that drops the final byte of terminated string data, so I fix it there too.

I only delete the extra semicolon. Everything else stays as it is: the registry paths, the value names, the comma-to-dot replacement, the catch blocks and the byte-length arithmetic. The returned values do not change, so there is no new behavior to test. A build check that the warning is gone is enough. A search of the project for other "; ;" occurrences is still worth doing.